The complaint list page in customer service does not build, so complaints cannot be listed, filtered or opened for editing. It should compile alongside the rest of the complaint pages. With Save permission for complaint management, each row's edit button should still open the edit dialog for that complaint number, at the same size and title.

The page's imports treat Lorrolio.CRMS.Common.Resources.ResourceManager as a namespace. The companion detail control reaches resource strings through Lorrolio.CRMS.Common.Resources.ResourceManager.Resource, which suggests ResourceManager is a type, and a plain using of a type does not compile. Changing it to a using static import keeps its static members in reach without qualifying every call. The Lorrolio.CRMS.BLL.SalesAnalysis import probably resolves to nothing or is unused, so I drop it rather than keep a dead reference.

The edit button's wiring is this.ShowModalDialog2(...). If ShowModalDialog2 resolves to a static member, which seems likely once the static import is in place, calling it through this will not compile. So I call it unqualified, with the same title "投诉编辑", the same NewComplain.aspx?Action=EDIT&CMPNO= URL built from CCMP_CCMP_NO, the same 480 by 560 size and the same trailing true. I still need to check which ShowModalDialog2 the compiler actually binds to, PageBase's or a static one, so the dialog script is emitted the same way. The edit button is still enabled only when Authorization.Validate grants Operate.Save on ComplaintManagement_ComplaintManage, and that check is untouched. A test should load the list as the administrator, find a saved complaint's row, and assert that its edit control references NewComplain.aspx?Action=EDIT with that complaint number.